The register-license page view models still take their page texts from the shared common resources assembly, although the licence registration screens belong to the worklist's NewLic code. These texts should come from resources owned by NewLic, with no change to what the pages show.

This view model imports SpExec.Common.Resources.Resources.RegisterLicensePages for its page strings. It also imports Zentevik.GALNENIA.SpeechExec.Common.Registry, which it probably no longer uses, though I still need to confirm that before dropping it. I am swapping the import to the RegisterLicensePages namespace under NewLic's own resources instead of adding a second import. If both namespaces were open and held classes with the same names, references would become ambiguous. The sibling view model in the same namespace needs the same swap, and the treenode files shed their dead usings while I am at it.

Every resource key the pages use has to exist in the new resources. The translations have to come along too, or other cultures silently fall back to the neutral texts. Beyond a clean build, a check should confirm that each register-license page shows the same strings as before, in at least one non-default culture.